Two text-box handlers in the flight-data editor use local variable names that don't match the fields they set. One is the misspelled `oilPrssure2`, and the other is `fuel_external`, where the field is `externalFuel`. Rename them to match their fields so the code reads consistently and is easier to search, with no change in behaviour.

Each handler follows the same pattern. When `_lastFlightData` exists, the sender's text is non-null and `rb_Sync_on` is not checked, it tries `float.TryParse` into a local. If that succeeds, it assigns the local to the matching `_lastFlightData` field, and it then calls `Writeback()` either way. The oil-pressure handler parses into `oilPrssure2`, which has a letter missing. The external-fuel handler parses into `fuel_external`, which uses underscore order while the field is `externalFuel`. Searching for the field name misses these locals, and the misspelling looks careless.

The fix is simply to give each local the same name as its field, `oilPressure2` and `externalFuel`. I'm keeping the explicit declaration before `TryParse` rather than switching to inline `out float`, so the style matches the neighbouring handlers. Both variables are local to their handlers, so nothing else needs to change. The only check needed is that the project builds and that both handlers still parse and write back exactly as before.